The power vs time numeric result window draws on a background that does not match the other result windows, which are white text on black. The PvT 1xEV table should sit on black with white rows, so the measurement looks like the rest of the display.

PvT1xevNumericResultDisplay derives from MetricsDisplayBase and keeps its rows in m_rows, a list of name and value pairs exposed through Rows. Nothing in this class sets a background today, so it takes whatever the base or the control default gives, and the other result windows are black. The simplest fix is a constructor that sets BackColor to Color.Black, and the class summary should say it is drawn white on black. I would rather not change MetricsDisplayBase itself, because other displays derive from it and may rely on their current background.

The text colour is another matter. The rows need to be white, and I have to check that the painting code draws them in white or in ForeColor. If it uses a default dark brush, black text on black would disappear. A test should build the display and assert that BackColor is Color.Black. Ideally it should also render a row and confirm that the text is still readable against the background.